In BoatMaster, a few local variable names are cryptic and make the save-data lookup and the prefab-reference loops hard to follow. The item search over boat upgrades calls its upgrade save data "gr", and the loops over boatPrefabReferences call each entry "brofab". Rename these locals to descriptive names so the code says what each value is. Behaviour must stay exactly the same: same lookups, same early returns, same break in the hotbar case, and the same null fallback and message in GetBoatPrefabReference.

The method that checks whether a boat's saved upgrades hold a given itemID walks boatSaveData.upgrades. It casts each upgrade.data to ObjectUpgrade.ObjectUpgradeSaveData, then tries its inner data first as ItemHolder.ItemHolderSavedData and then as an ItemContainerSavable.ItemContainerItemSaveData array. The cast result is called "gr", which tells a reader nothing. UpdateAllBoatSaveData and GetBoatPrefabReference both loop over boatPrefabReferences with a variable named "brofab". Its meaning is unclear, and it reads like a typo of "prefab".

I'll rename "gr" to upgradeSaveData, which matches its type, and "brofab" to reference, since each element is a BoatPrefabReference. I'm keeping the explicit type and the "as" cast plus null-check pattern as they are. Switching to pattern matching or var is a style change with its own risk, and the only goal here is readability. The names ihs and inventory already read fine, so they stay.

Every name involved is local to its method or loop, so no caller elsewhere should need updating. Still, I need to catch every use inside each scope, including the second cast on the inventory array, or the code won't compile. I'll check that the new names don't shadow a field or parameter. A field called "reference" in this class would be worth a quick check. There's no new logic to test. A build plus the existing save/load path should confirm that a boat's item check still returns true for items held in either a holder or a container.